The short in-run resume path is tied to the Revive start mode. That path skips the wind sound, the start-button event, the countdown and the ramp animation, and it keeps traveled sections and achievement counters from being reset. Because "revive" and "resume without intro" are one value, nothing can ask for the quick path without claiming to be a revive. The quick path should have its own dedicated start mode, and the revive flow should keep behaving exactly as it does now.

Right now every check on `GameStartFrom.Revive` in this class doubles as the "skip the intro" switch. `Co_StartGame` skips the wind sound and `OnStartButton` when the mode is Revive. `ResetData` only clears the rewarded-video flag and `traveledSections` when it is not Revive. The countdown coroutine yields out right after enabling input when it is Revive. `PlayerStartAnimation` just calls `playerController.StartGame()` for Revive. The revive coroutine then calls `StartGame(GameStartFrom.Revive)` after its 0.1 s real-time wait. I could pass a separate bool alongside the enum, but callers already express the mode through `GameStartFrom`, so a new member is the cleaner fit. I also reject checking "Revive or the new value", because that would leave Revive permanently welded to the quick path, which is the coupling I want to remove. I append the new member after Menu, so Revive, Restart and Menu keep their existing underlying values for anything stored or serialized.

All four checks and the comment above them move to the new value, and the revive coroutine passes it. With that, the player-facing revive stays the same. The catch is that anything else that still passes Revive now gets the full intro and a data reset. I need to look for other callers or inspectors of Revive before relying on this. A test should confirm three things. A revive still preserves `traveledSections` and the rewarded-video flag and skips the countdown and ramp. Restart and Menu still run the full sequence. A start with Revive now takes the full path.